Editing the weekly target hours for a location that has no template row crashes the view model. The daily hour fields show fine, because their getters tolerate a missing template. Typing into any of the seven target-hour fields (Mo–So) or the seven calculated-hour fields, though, throws a null reference error. Editing those fields should behave the same way the display does: when the location has no template row, the edit should be ignored quietly and the rest of the screen should keep working. Users moving between locations should never hit an exception just from touching an hours field.

The view model exposes fourteen weekday properties over a single backing object, _standortStunden. There are seven Soll values (sollstunden_moSoll through sollstunden_soSoll) and seven Calc values (sollstunden_moCalc through sollstunden_soCalc). Each setter follows the same shape. It compares the incoming value with the stored field and returns early if they match. Otherwise it assigns the field and calls DBService.BDE.UpdateObject(_standortStunden). The comment above the Monday setter says the getters already check for null but the setters do not, and that every setter relies on the location having a template row.

That gap is the cause. When _standortStunden is null, the very first thing a setter does is read a member of it for the equality check, and that throws. A two-way binding, or any code that writes a value back, is enough to trigger it, even if the user hasn't changed anything meaningful. So the crash depends only on which location is selected. It has nothing to do with the input.

I'll fold the null test into the existing early return in each of the fourteen setters, checking _standortStunden for null before the equality comparison. The || short-circuits, so the member access never runs when the object is missing. That also keeps us away from UpdateObject with a null argument. It matches what the getters already do, which is the behaviour the comment itself points to as the reference. I considered creating a template row on the fly when none exists. That would be a larger behavioural change: it decides persistence policy inside a property setter, and the getters give no hint that this is expected. Throwing a more descriptive exception would still break the binding path. A quiet no-op is the smallest change consistent with the read side. I'll rewrite the comment so it describes the new contract rather than the old hazard.

Edge cases to watch. If _standortStunden is null, the setter now returns before whatever follows UpdateObject, so no change notification is raised. The binding target may keep showing the typed value while the getter still reports the fallback. That probably needs a look at how the getters and any PropertyChanged calls interact, but it is no worse than the current crash. When the object exists, behaviour is unchanged: the same equality shortcut, assignment and UpdateObject call. The types of the sollstunden fields don't matter to the check, since the comparison itself stays as it was.

Nothing outside these setters should need to change for the fix. Other places that dereference _standortStunden, such as any loading or recalculation code in the class, deserve a quick check for the same assumption. This edit only covers the property setters.

Tests should pin down three things. First, a view model whose location has no template row accepts assignments to every one of the fourteen properties without throwing, and does not call UpdateObject. Second, with a template row present, assigning a new value updates the field and persists it once. Third, assigning the same value leaves persistence untouched. A parameterised test across all fourteen properties would guard against one setter being missed, which is the likely regression in a block this repetitive.